The test harness answers message boxes, but any file dialog a test raises just sits there, so the test hangs. That keeps out every job built on choosing a file: opening a song, saving presets to a chosen file, and reading presets back from one. Tests need to name the file that the next Open or Save dialog should take, and have it picked and confirmed the way a user would. They also need to check afterwards which dialogs appeared, by title, so a test can tell that a button really showed its dialog and did not skip it.

Today the harness loop walks the open forms and handles only message boxes: it records their text, counts licence refusals and sets the DialogResult from Answer. A file dialog shows up in that loop as a form whose type name is "DialogForm", and nothing touches it, so ShowDialog never returns. That matters now because Button1_Click is about to call OpenFileDialog1.ShowDialog(), with OpenFileDialog1_FileOk opening and playing the song.

I want to act the way a user does rather than set FileName and fake a result. So I reach through the form's private "owner" field to the FileDialog. From there I take its file-name combo box, its file view and its OnClickOpenSaveButton method. I move the view to the folder of ChooseFile, clear any selection so the typed name wins, type the name, and click. That runs the dialog's own checks and its FileOk handling. I queue this work with BeginInvoke so it runs after the current tick, since the dialog may still be setting itself up. A clickPending flag keeps me from queuing a second click while one is waiting. If the dialog stays open, later ticks try again. Any message box the dialog raises along the way, such as an overwrite prompt, is answered by the same loop. I list each dialog's title in Dialogs only once, tracked by form, even if it takes several passes.

The StartTests run probably needs a short extra Pump(100), because the end of the start leaves a quit message for whatever dialog comes next; I still need to confirm that. The tests should pin three things. Open shows exactly one dialog, titled "Open song", and the chosen song's length and playback come out right. Saving and then loading presets raises two dialogs in all. The loaded file's settings show up in the form.